The scene-flow code in SceneOrganizer, and a few other scripts, is cluttered with redundant expressions that make it harder to read and review. Panels that are already GameObject references are reached through an extra `.gameObject` hop before being shown or hidden. Scene names and log values are glued onto an empty string for no reason. The cleanup should leave gameplay behaviour unchanged: the same panels toggle at the same moments, the same scene reloads, and the same values are logged.

In SceneOrganizer the start-up path, DelayWin, GameLoseCheck, GamePauseCheck and ResumeGame all toggle panels with `ref_X.gameObject.SetActive(...)`. For ref_Win, ref_Lose and ref_Pause this is plainly redundant, since the same fields are toggled directly elsewhere (ref_Win.SetActive(false), for example). A GameObject's `.gameObject` returns itself, so the extra hop adds nothing. I believe ref_score is also declared as a GameObject, but I need to check its declaration before dropping the hop. If it were a Text or other component, removing `.gameObject` would not compile.

The two reload paths call `SceneManager.LoadScene("" + SceneManager.GetActiveScene().name)`. The name is already a string, so the empty-string prefix only costs a needless concatenation and hides intent. The timeScale resets around these calls stay exactly where they are, because Time.timeScale survives scene loads. The same `"" +` pattern appears in Debug.Log calls in other scripts, logging a collider's name and a float. Debug.Log takes an object, so passing the value straight through logs the same text. I'll sweep those files together so the style stays consistent. I'll leave the stray placeholder Debug.Log in GamePauseCheck alone, since this pass is only about the redundant expressions.

No behaviour should change, so there is little for a test to catch beyond compiling. A quick manual check should confirm that pause, resume, win, lose and restart still show and hide the right panels. It should also confirm that a restart reloads the active scene at normal speed.